After a small scroll in the zoom panel, the picture box ends up showing a shifted or cropped preview instead of the fully redrawn frame. A repaint should leave the panel showing the complete, freshly drawn bitmap, not a pan computed from stale positions.

Refresh redraws into drawnBitmap and rebuilds drawnBmpLowRes. However, it never records the cursor position it just painted. lastPaintedLocation, which is where panning offsets are measured from, keeps whatever an earlier full redraw left. lastMovedLocation also keeps the value from the last OnMovedCursor. A small scroll, below the full-redraw threshold, is probably repainted through Refresh and then reaches OnMovedCursor with a location that does not match lastMovedLocation. That handler then pans from the outdated lastPaintedLocation and replaces the fresh frame with an offset image.

I'd rather fix this at the source than special-case the scroll handler. At the end of Refresh, just before isRefreshing is cleared, I set both fields to privateValues._cursorLocation. That way a repeat of the painted position is ignored, and later pans are measured from the frame that is actually on screen. The two field comments need to say that Refresh now updates them. A test should set a large matrix, make a five-unit scroll, and check that the PictureBox image is drawnBitmap itself.